Renaming and deleting filesystem objects pass their FILESYS command to the device through a roundabout conversion that boxes the message value before turning it into a WACP class id. The command id should convert directly, so the code reads clearly and a mismatch surfaces at compile time.

Today the rename setter and the delete method build their request and call Transfer.WACPRequestRetryable with (WACPClassId)(Enum)WACPMessages.FILESYS_Command_RENAME or FILESYS_Command_DELETE. The (Enum) step boxes the value, and the outer cast is then an unboxing conversion checked only at runtime. That costs an allocation per request and hides intent. It also probably throws only when a request is actually sent if the two enums ever stop sharing an underlying type. Assuming WACPMessages is an enum, a plain explicit cast to WACPClassId is a direct enum-to-enum conversion. It yields the same numeric id without boxing, and the compiler checks it.

I only change the casts. The path selectors, the retryable call and the Ack check with its IOException stay as they are. The same (Enum) pattern probably exists for other WACP commands elsewhere and still needs a look, but it is left as it is here. A test should pin down that rename and delete still send the same class id values as before and still throw IOException on a non-Ack result.